The team tool's game-plan builder no longer lines up with the game-plan type that the data layer now uses, so it probably fails to build. It should pick and return the offensive or defensive plan correctly again, matching the game-plan objects that SQL layer creates.

This method checks typeGamePlan to choose a range of TypeGameClass values. For an offensive plan it runs from Pass to Rb, and for a defensive plan from Blitz to ZoneBlitz. It fills planOffensive or planDefensive and returns one of them based on the same check. The checks compare against TypeGamePlan.Offensive and TypeGamePlan.Defensive. The SQL objects now set TypeGamePlan to OFFENSE (SqlGamePlanOffensive does this in its constructors), so the canonical members are OFFENSE and DEFENSE. The old names probably no longer resolve on TypeGamePlan.

Other enums got alias members such as Offensive and Defensive so their callers keep compiling. I could add the same aliases to TypeGamePlan. I'd rather compare against the canonical names here, so the tool and the SQL objects use one spelling for the same value. Both the range selection and the return selection need the switch. If I miss either one, the method either builds or returns the wrong plan. Any other TypeGamePlan value keeps the GameNone range and falls past both returns, as it does now. The rest of the file and other tools still need a search for leftover Offensive/Defensive references on TypeGamePlan. A test should check that OFFENSE returns the offensive plan with the Pass..Rb fields set, and that DEFENSE returns the defensive plan with Blitz..ZoneBlitz.